A fan blade set to reversed only spins backwards when its axis is X. Blades on Y or Z ignore the direction setting and always spin forward. Reversed blades should turn the opposite way on every axis, so scene fans visibly match how they are configured.

Right now SpinX checks `direction` against `FanDirection.normal` and picks one of two rotations. SpinY and SpinZ always rotate about `Vector3.up` and `Vector3.forward` scaled by `Time.deltaTime * currentRPM`. A comment even records that only X honours direction. So a blade with `FanDirection.reversed` on Y or Z spins exactly like a normal one. I'll make Y and Z pick `Vector3.down` and `Vector3.back` when the blade isn't normal. That keeps the same magnitude and only flips the sign, the same way SpinX branches. I'll also drop the comment, since it stops being true. I'll write each as a single conditional expression rather than copying the if/else, to keep them short. Acceleration and `currentRPM` handling stay as they are.

A test should pin the observable result. A reversed blade on Y, once spun up, should end with a local Y euler angle just under 360, roughly 350 to 359.9, and not a small positive value. Checking a Z-axis blade the same way would help too.